The host list in the server window goes wrong once more than one batch of results arrives from the master server. Every line stays on screen, but the stored host data keeps only the latest batch, so the visible lines and the stored hosts no longer match. Separately, a host whose comment has a non-numeric game-mode field, or too few fields, makes the window throw instead of listing it. The window should keep every listed host's data in step with its line, reset both together on refresh, and show odd comments rather than crash.

Today, whenever MasterServer.PollHostList() returns anything, I overwrite `hosts` with that array and append one line per entry to `hostList`. The comment above that block says results are appended and then cleared from MasterServer so they are not added again. That means each poll brings only new hosts. The GUI list keeps growing while `hosts` holds only the last batch. Anything that pairs a list row with an entry in `hosts` is probably off once a second batch lands. The line text has its own problem: `(EnumGameMode)int.Parse(...)` throws when field 3 of the comment is not a number. GamePaths.ls, as it stands, also indexes the split result directly, so it throws when the comment has fewer fields.

I want `hosts` to grow the same way the GUI list does, so I'm making it a List<HostData> and adding each polled batch to it with AddRange. The loop then runs over the polled batch only, because earlier hosts already have their lines. The other way would be to rebuild the whole GUI list from all hosts on each poll. That means clearing `hostList` every time, when appending already matches how the results arrive. Keeping the two in step means `hosts` has to be cleared wherever `hostList` is reset. That happens in the "Update Host list" button handler and where the window builds a fresh GUICompList. For the mode field I use int.TryParse and fall back to the raw field text. GamePaths.ls is changing alongside to return an empty string for a missing field, so short comments show blank parts instead of throwing.

A test should poll two batches and check that `hosts` has the combined count in the same order as the rows. It should check that refreshing empties both. It should also check that a comment like "a:b:c:x" shows "x" as the mode, and that a comment with fewer than five fields still produces a line.